The wall override edit dialog no longer compiles. It builds its override models and calls the view model's dim-mode update with named arguments. Those names no longer match the parameter names the model constructor and `UpdateWallInstanceDimMode` now declare. The project has to build again, and the dialog should behave exactly as it did: the same values are passed to the same parameters whenever a checkbox is cleared, a mode changes, or the dialog starts up. This matters because nothing else in the add-in can ship while this window fails to build.

The window's constructor sets up two override holders, `IntAutoDimWallOverride` and `OriginalIntAutoDimWallOverride`. It creates both with a target-typed `new(Elem: null)`. Several event handlers then call `vm.UpdateWallInstanceDimMode` with the current element and some project settings: the override's `Elem`, `ProjIntAutoDimWallMode`, `ProjIntAutoDimWallTypes`, `IntAutoDimViewGroups`, and a list made from `IntAutoDimWallModes`. Some of these calls sit in branches commented as calling "with no override dim mode". One runs after a mode change, and one runs when `vm.IsChecked` is false. Every call names its arguments as `walloverride`, `projIntAutoDimWallMode`, `projIntAutoDimWallTypes`, `viewGroups` and `intAutoDimWallModes`.

The cause is a mismatch with the code being called. The model constructor now names its parameter `_elem`. The view model's method now declares `elem`, `ProjIntAutoDimWallMode`, `ProjIntAutoDimWallTypes`, `IntAutoDimViewGroups` and `IntAutoDimWallModes`. C# resolves named arguments by parameter name at compile time, so each of these calls is now an error. The same broader effort to get the add-in building is probably behind the small fixes in nearby files, such as an explicit cast on the deleted option labels and reading `.Value` off a parameter id before casting it to `BuiltInParameter`.

I will update the argument names at every call site to the declared names and leave the values untouched. There are two other ways I could go, and I am taking neither. The first is to drop the names and pass the arguments by position. That would compile, but several of these arguments are project-level settings sitting next to each other, and the names are what keeps them from being silently swapped if the signature is reordered later. I want to keep that protection. The second is to rename the callee parameters back to the old lowercase names. Other callers may already use the new names, though, and I would have to look at them before changing a shared signature. Fixing this window is the narrower edit.

There is no behavioural edge case as long as each value still lands on the parameter it reached before. I will pair them by meaning: the element goes to `elem`, the project wall mode to `ProjIntAutoDimWallMode`, the project wall types to `ProjIntAutoDimWallTypes`, the view groups to `IntAutoDimViewGroups`, and the mode list to `IntAutoDimWallModes`. The `.ToList()` on the modes stays, so the method still gets a snapshot and not the live collection. Both constructor calls keep passing null, so the holders still start empty before the DataContext is set.

I also need to check the rest of the project for other calls to `UpdateWallInstanceDimMode` or to this model constructor that still use the old names. That includes the other override dialogs, which were probably written from the same template. The build will flag any I miss, but I would rather fix them together so the names stay consistent.

A test should first show that the solution builds. After that it should confirm the dialog still behaves the same. Clearing an override checkbox should recompute that wall's dim mode from the project settings. Changing the mode selection should update it the same way. A unit test on the view model could call the method with distinct mode, type and group values and assert which one drives the result. That would catch any argument that ended up on the wrong parameter.